When cost-center allocation runs over data that spans more than one payroll period, each employee's ratios from every period get mixed together, so amounts are split wrongly. Running the routine a second time also fails, because its result tables are already in the shared dataset. Allocation should use only the ratios of the row's own period, and repeat runs should work.

For each source row, the routine looks up the employee's allocation ratios by calling dtRatio.Select with a filter on EMPCODE alone. If dtRatio holds rows for several periods, dr2 collects all of them. The loop that sums and splits amounts then allocates across ratios from other periods too. I'll keep the EMPCODE select and, on its result, keep only the rows whose PERIOD matches dr["PERIOD"], comparing both sides as trimmed strings. A LINQ Where makes sense because PERIOD's column type is unclear, and putting it into the filter expression would need quoting that matches that type. If nothing matches, dr2.Length is 0 and the existing no-ratio branch handles it, which is the behaviour I want.

At the end, the routine adds dtErrorLog and dtCostCenter to DbConn.dbDataSet. A second call throws because tables with those names are already there. Before each add, I'll remove any existing GLERRORLOG table and any table named sTableName. A test should cover an employee with ratios in two periods, checking that only the matching period is used, and should call the routine twice in a row.